The comments above two tests in the texts-and-preferences test class begin with a "(7)" marker. It is unclear what that number points to, and it means nothing to someone reading the test on its own. The comments should describe only what each test checks.

Two test comments in TextsAndPreferencesTests open with "(7)". One describes the MSG test for English texts, where an unknown key gets the game's fallback text. The other describes the XMLHandler preferences round-trip, where a level and an F-key command are saved and loaded back. The numbering probably ties to some outside list or earlier grouping. It does not help a reader and will go stale quietly. The rest of each comment already says what the test pins down, so I only need to drop the prefix and leave the wording as it is.

Nothing in the test bodies changes, so behaviour stays the same. The assertions, including the "NOTFOUNDnokey" expectation, are untouched. Other test files probably carry similar numbered markers and get the same cleanup. I'd rather strip them all at once than renumber them, so the comments read consistently. No new test is needed because this is a comment-only edit.